Several methods in the Roxo firmware communications code declare a local named `dSPVector`. It holds the DSP vector taken from `GetDSPVector(CommandType)` or passed in as a command. The odd capitalisation breaks the camelCase convention we use for locals and trips naming analyzers. I want these locals to follow the normal style so the code reads consistently and the warnings go away. This is a cosmetic cleanup only: the commands sent, the values computed and all public names must stay exactly as they are.

Four places in this class use a local called `dSPVector`. Three are command paths guarded by `m_instrumentHandle != null`. Each computes `GetCommandCode(CommandType)` and `GetDSPVector(CommandType)`. The first passes both straight to `SendSlaveCommand`. The other two compute the vector and then set the channel and device address. The fourth is in `SendEEPROMWriteCommand`, which copies its `command` argument into the local and assigns it to `SSIControlImage.DSPVector` before calling `WriteWithStatus`. The name looks like a mechanical camelCasing of "DSPVector". The usual convention treats the acronym as a word, so `dspVector` fits better.

I'm renaming only these locals to `dspVector` and leaving every other identifier alone. `GetDSPVector`, the `SSIControlImage.DSPVector` property and `SendSlaveCommand` are members that other code may call, and renaming them would ripple outward for no functional gain. Each local is scoped to its own method, so the rename can't collide with anything else. In the two methods where the value is computed but its later use isn't visible here, I still need to check the rest of the method body. Any reference further down must be renamed too, or the build breaks. The compiler catches a missed one, so there is no silent risk.

Behaviour does not change at all: the same values go into the same calls in the same order. No new test is really needed. A clean build plus the existing command and EEPROM write tests should be enough to confirm nothing moved. If a test wants to pin anything down, it should be that `SendEEPROMWriteCommand` still writes slave command 0x15 and puts the given command in `DSPVector`.